The blood pressure limits (systolic 70–250, diastolic 30–150) are written out as bare numbers in the BP validator. The same ranges, along with those for PWV, VT and SDNN, are repeated in the history chart axes and the scale painting code. If someone changes one range in one place, the validation, its error messages and the charts can quietly disagree. Each physiological range should be defined once and shared everywhere.

Today BPValidator hard-codes 70 and 250 for systolic and 30 and 150 for diastolic, in both constructors. The default constructor also pastes those same literals into the WithMessage strings. So a single range appears up to three times in this file. The plotting code repeats it again in the LinearColorAxis Minimum and Maximum, and the scale painting passes literal bounds to GetPaintableValue. I want one shared place for these bounds, for both BP values and also for PWV, VT and SDNN. I'll put them in a Globals class and pull them in with `using static CalriNia.Globals`, so the call sites read SYS_MIN, SYS_MAX, DIA_MIN and DIA_MAX rather than a qualified name. In the calibration code, the 20 passed to GetMedianBP is a similar magic number, so I'll move it into Globals too.

The bound values have to stay exactly as they are now, so behaviour does not change. InclusiveBetween must still accept both endpoints. The messages must still show the same range text. The diastolic LessThan(Systolic) rule stays as it is. The constants need to be real compile-time values of a type InclusiveBetween accepts for these properties, probably int, so overload resolution doesn't shift. Tests built on BPValidator(true) should pin down the edges: 70 and 250 pass and 69 and 251 fail for systolic, 30 and 150 pass and 29 and 151 fail for diastolic, and diastolic equal to systolic fails.